The chart data-provider interfaces in DravoVanSoftware.SportTracks.UI.Controls.Chart still take axis and curve parameters typed as the Common.Visuals.Chart wrappers. The chart code that calls them, such as the report chart's AddDataSeries, now works with ZedGraph's own ZedGraphControl and Axis. Because of this mismatch, implementers and callers need conversions or cannot compile against a single chart library. The interface members that configure value axes and attach span handlers to curves should take ZedGraph's Axis and CurveItem directly, so providers and charts agree on one set of chart types.

Several members on these provider interfaces still use the old wrapper types. ConfigureValueAxis takes Common.Visuals.Chart.Axis in both its activity form and its parameterless form. AddCalculateSpanHandler takes Common.Visuals.Chart.CurveItem, again in both forms, and so does AddZoneCalculateSpanHandler. Elsewhere the report chart's AddDataSeries override now receives ZedGraph.ZedGraphControl and ZedGraph.Axis. The splits provider interface already declares ConfigureValueAxis(IActivity, Axis) and AddCalculateSpanHandler with ZedGraph types. Keeping the wrapper types here would make a chart hand a ZedGraph axis or curve to a method that expects the wrapper, and that does not line up.

I'm changing only the parameter types to the fully qualified ZedGraph.Axis and ZedGraph.CurveItem. The method names, parameter order and doc comments stay as they are. I'm qualifying the types rather than adding a using for ZedGraph. The namespace DravoVanSoftware.Common.Visuals.Chart is probably still imported in places, and it has its own Axis and CurveItem names, so the short names could become ambiguous. One option is to keep overloads for both type families. I'm not doing that because it would double the surface every provider must implement, and the callers have already moved to ZedGraph.

This is a breaking change to the interfaces. Every class that implements these providers has to change its signatures in the same step, and so does every chart that calls them, and I still need to check each of those. Implementations that call wrapper-only members on the axis or curve will also need a look. A test should pin down that the provider interfaces expose ZedGraph.Axis and ZedGraph.CurveItem in these parameters, for example by reflecting over the methods. It should also check that a provider's span handler still attaches to a real ZedGraph curve and configures a ZedGraph axis, for instance forcing a minimum of zero when ForceZeroYValue is set.